Each time the web-view icon is shown again, for example after iconDestory, it requests a longer address. The query string gets appended to the stored icon URL a second time, and so on for every later show. The icon should request the same address on every showing, so the ad server keeps getting valid parameters.

Right now the display routine in AdWebViewIcon overwrites the UrlAdWebViewIcon field with itself plus "?bkcolor=000000&os=…&aid=…&device=…&iconsize=…". It then logs that field and passes it to LoadURL. The field is never reset, so only the first show works. After iconDestory and a second display, the parameters get appended to an address that already has them, and the result is a doubled query string. The fix that fits here is to build the full address in a local string. That string is used for the log line and for LoadURL, and the field is left as the base address. The other option would be to reset the field after loading, but that would still mutate it in between and spread the concern around.

The two Act variants (ActAdWebViewIcon, ActAdWebViewbana) build their URLs the same way and need the same treatment. A test should destroy the icon, show it again, and check that the new WebViewObject's Url matches the first one exactly. It should no longer expect the field itself to hold the composed address.